The walk-up unit allocation screen no longer lines up with the shared helper methods it calls. The calls that detach the parent-form resize handler and the "return to main screen" click handler, re-enable the form, set a child form's parent and show a child form use names that probably no longer match what `ManageExtrasTasksDialog`, `MainForm`, `UnitAllocationWalkupDialog`, `StayCheckerDialog` and `ImagePopUp` declare. This file needs to build again and keep its current behaviour: the same home-button teardown, the same re-enabling after an empty confirmation path, and the same loop-back screens opening.

On the home-button path, this screen calls the close callback and then detaches two handlers. It calls `ManageExtrasTasksDialog.DetachParentFormHandler` on `Globals.AppParentForm` with `OnParentFormEvent`, and `MainForm.DetachMenuItemClickHandler` on `returnToMainScreenToolStripMenuItem` with `ReturnToMainScreen_Click`. Whenever `confirmationFilePath` compares equal to an empty string, and again after `Finish()`, it calls `UnitAllocationWalkupDialog.SetFormEnabled(this, true, …)` to re-enable itself. The guest records list and guest record loop-back screens are set up with `StayCheckerDialog.SetParentForm` and then shown with `ImagePopUp.ShowChildForm`.

The problem is naming, not logic. Other screens already call the detach helpers as `RemoveResizeHandler` and `RemoveClickHandler`, so those are the names the helper types should expose. For enabling, parenting and showing, the names to bind to are `ႥႤ`, `ႭႳ` and `Ⴈ`. What those names mean is unclear. I am not going to rename them here, because other call sites probably depend on them as they stand, and a sibling screen points its enable and delete helpers at similar short names (`Ⴓ`, `Ⴗ`). The fix is to point every call in this file at the declared names. I could add forwarding methods under the old names instead, but that leaves two names for each operation and works against the alignment already done elsewhere. So I will update the call sites directly.

Every argument has to stay exactly as it is. That covers the target form, the `true` flag, the delegates, and the trailing integer pairs such as 843/889, 109/23 and 157/181, which are passed through unchanged. Order also matters. The handlers are detached after the close callback, and on the guest record loop-back screen the parent is set, then scaled, then the child is shown, then the screen is positioned, and that order stays. Removing a handler with a freshly built `EventHandler` still works, because delegates with the same target and method compare equal. I still need to check that the remaining helpers this file uses, such as `WalkupUnitRow.StringsEqual` and `RateCodeDialog.SetFormLocation`, still resolve under those names.

A test should confirm that pressing the home button leaves the parent form's resize handler and the menu item's click handler detached, so a later resize or menu click no longer reaches this screen. It should confirm that an empty confirmation path returns with the form re-enabled. It should also check that both loop-back screens open parented to `Globals.AppParentForm` and are visible. Beyond that, the main check is that the file builds against the helper types as they are now declared.